The `LanguageCode` enum is referenced under several different spellings across the codebase. Some places use short uppercase names such as FR, others lowercase ones such as en, and others full names such as French. The translation seeders, including the one that backfills missing French, Vietnamese and Dutch entries for SLA definition workflow node names and descriptions, should all refer to languages the same way. Every language should be identified by its locale, language plus region (French as spoken in France, Vietnamese in Vietnam, Dutch in the Netherlands). That keeps stored entries and lookups consistent and the project building cleanly.

This seeder walks the SLA definition workflow nodes and loads the name and the description translation for each one. For each of those translations it checks `TextFr`, `TextVi` and `TextNl`. When one is null, it appends a `TranslationEntryDO`. The entry's text is `TextEn`, falling back to `TextPl`, then to an empty string. After that it calls `TranslationRepository.EditAsync`. The same pattern repeats in two blocks, each covering name and description. Today the language is given as `LanguageCode.FR`, `LanguageCode.VI` and `LanguageCode.NL`.

The underlying problem is that `LanguageCode` is spelled differently depending on where you look. The report translation seeder uses the same short forms, FR and ES. The `Translation` factory methods use `LanguageCode.en`, `pl` and `de`. `Translation_EN_PL_DE_ES_FR_VI_NL` switches on `English`, `Polish` and so on, and `DesktopAgentDataAccessLevelDataSeeder` uses `EN` and `PL`. The enum is being moved to a single locale-style set: `EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`. Every reference has to follow, or it will probably stop compiling. In this file that means replacing FR, VI and NL with `FR_FR`, `VI_VN` and `NL_NL` in all twelve places.

The code suggests a cheaper alternative: keep the old short names as aliases with the same underlying values. I don't want that. The goal is one spelling, and aliases would just carry the inconsistency forward. Aliases would also cause trouble in switch expressions like the ones in `Translation_EN_PL_DE_ES_FR_VI_NL` and the desktop agent seeder. Two arms matching the same value would probably be flagged as already handled, so aliasing doesn't buy compatibility there anyway. A clean rename plus updating the call sites is simpler to reason about.

The behaviour I need to keep intact is the idempotency this seeder depends on. The comment says an empty-string entry still counts as filled on the next run. That only holds if `TextFr`, `TextVi` and `TextNl` resolve their value by looking for an entry with the corresponding `LanguageCode`. If those properties compare against a different member than the one I write here, the seeder would append a fresh entry on every run. I need to look at how those getters match entries and confirm they use `FR_FR`, `VI_VN` and `NL_NL` after the rename. I also need to check how the language code is persisted. If it is stored by name rather than by numeric value, existing rows may need migrating so that old FR entries are still recognised.

Beyond this file, all remaining `LanguageCode` references need updating. That includes the report seeder, the `Translation` factory overloads, the per-language switch, the desktop agent seeder, and any others that use the old names. Places that derive a code from a culture string, such as parsing a user's language setting into `context.UserLanguage`, probably need checking too. Their mapping may rely on the old member names.

A test should run this seeder against a node whose name and description lack French, Vietnamese and Dutch. It should assert that each gets one entry tagged `FR_FR`, `VI_VN` and `NL_NL` respectively, containing the English text. There should be a case with only Polish text, one with neither (giving an empty string), and one where a language already exists and is left alone. Running the seeder a second time should add nothing, which pins down that the new codes line up with the `TextFr`, `TextVi` and `TextNl` lookups.